The batch command that picks a folder and runs each matching definition file through the host's script interface depends on the Grasshopper assembly at compile time, only to cast the plug-in object and call four methods on it. The assembly should build without that reference and still open, assign the run flag, solve and close each file just as it does now.

Right now the method gets the plug-in object from Rhino.RhinoApp.GetPlugInObject and casts it with `as` to Grasshopper.Plugin.GH_RhinoScriptInterface. For every file whose extension matches either of the two decoded strings, it then calls OpenDocument, AssignDataToParameter with the decoded parameter name and `run`, RunSolver(false) and CloseDocument. That cast and those typed calls are the only reason this code needs the Grasshopper reference. I want that reference gone, so I'll keep the object as a plain `object` and make each call by name with Microsoft.VisualBasic.Interaction.CallByName and CallType.Method, keeping the arguments and their order exactly as they are. That also means the project now needs Microsoft.VisualBasic, which still has to be checked. I'm choosing CallByName over `dynamic` because `dynamic` brings in the C# runtime binder, and over hand-written reflection because that would repeat the same lookup-and-invoke boilerplate four times.

There is an edge case. If GetPlugInObject returns null, the present code throws a NullReferenceException on the first matching file, and the late-bound calls will still fail there, also with a NullReferenceException. A misspelled method name will now only show up at run time, so the four names have to match the interface exactly. A test should open a folder containing both matching and non-matching files and check that only the matching ones get opened, solved and closed, in that order.